The bottle-knocking and basketball shooting games cannot be played in the headless host. Their scenes have no usable layout: no bottles on shelves, no floor, no hoop that counts a basket. The balls and bottles also lack physics. On top of that, the result dialogs of the turn-block, bottle and basketball views are visible from the start, so the end-of-round result never appears properly. These games should be playable from start to result, like the other shooting scenes, so that automated play-throughs can throw, score and read the outcome.

This class already sets up the shooting scenes the host can run. It tags the fruit-shoot dart and the common bullet as "Bullet" and gives them bodies through Body(go, true), and it lays out the pot-throwing game further down. The bottle game ("Battle_PlayBottle") and the basketball game ("Battle_Basketball") get nothing. Their scene placeholders come up empty, the bottle-row prefabs BottleBirthPre1 to 3 have no colliders or rigidbodies, and neither the bottle ball nor the basketball can fly or collide. So a thrown ball hits nothing and nothing is counted.

The dialog issue is separate. For TurnBlockView, PlayBottleView and Battle_BasketballView, the game code shows the "DialogView" child only while it is hidden. Left active from the prefab, the result dialog is either up from the start or never properly shown at the end. Deactivating that child when each prefab is registered is the smallest fix, and a single loop over the three view paths covers all of them.

For the bottle stall I register a scene builder. It places the three BottleBirthplace anchors 2.5 m ahead at eye height: the first centred, the second a metre left, the third a metre right. It also adds a floor tagged "BottleFloor" with a BoxCollider, 1.5 m below and wide enough to catch falling bottles and low throws. Each row prefab gets three bottles 0.3 m apart, tagged "Bottle", with a BoxCollider and the game's BottleTrigger type, looked up through SceneTable.GameType. No shelf sits under them, so each Rigidbody is put to sleep. That is simpler than building shelf colliders: the bottles stand still until a ball or a falling neighbour wakes them. The bottle ball waits in front of the player's eyes. If it carried gravity while held it would build up downward speed before the throw, so it gets Body(go, false). From the comment's intent, the false probably means no gravity, but what Body does with that flag still needs a look.

For the court, BasketBirthPlace sits below and ahead of the player at (0, -0.7, 1), and Hoop01 sits 4 m ahead and 2.5 m up. Its Ring child gets a trigger BoxCollider, so the ball passes through rather than bouncing off, and it carries BasketHoopTrigger to count the basket. The basketball itself keeps ordinary gravity. It gets a plain Rigidbody and a SphereCollider, scaled to 0.3. Both trigger types are resolved by name, so I should confirm SceneTable.GameType finds BottleTrigger and BasketHoopTrigger. If either lookup fails, the bottles or the hoop would silently count nothing.

Driving these games in a test needs more than this class. The player has to answer what the screen shows, for example throwing again after a miss. So the test runner gets an Answer mode that keeps standard input open and types whatever each printed line calls for. The "found" command also reports a Slider's value, so a power or progress bar can be read back.

A test should pin down four things. A bottle stays put until struck. A ball thrown at a row knocks bottles that land on the BottleFloor and are counted. A basketball thrown through the ring counts once. Each of the three views shows its result dialog at the end of a round, and not before.